The numeric value editor form in JALBERIO.Common.Types.UI no longer builds against the reworked common types library. The measure-system enum now has a different name. A type's Invalid value comes back as a general value rather than a numeric one. The double-comparison helper has moved to the utilities converters. The form must compile again and behave exactly as before: it shows limits and units in the chosen measure system, handles the "Invalid" checkbox, keeps the opening value when the user confirms without editing, and reformats itself when the measure system is switched.

The form keeps its measure system in a field typed UoM.MeasureSystem and resets it to US in _init when it falls back to the type's invalid or default value. It checks types against the qualified name Types.NumericType and assigns _numType.Invalid straight into the INumericValue field _numValue. When the user confirms, it calls Converter.DoubleEquals to decide whether the rounded entry lies within epsilon of m_dblEnterValue. If it does, the original value is kept. Against the reworked library these references break. The enum is now UoM.eMeasureSystem. Invalid is probably typed as the general IValue, which the tests suggest because they cast occupancy.Invalid to IEnumValue. The DoubleEquals helper now lives on BaseConverter in JALBERIO.Utilities.Converters.

The fix is a plain port, not a redesign. I'll change the field and the US default to eMeasureSystem and import the converters namespace. I'll cast Invalid to INumericValue in both places it is assigned: during _init and when the invalid checkbox is ticked. I could instead make _numValue a plain IValue, but the form relies on numeric members such as System, so casting at the two assignment points is the smaller change. Because NumericType sits in JALBERIO.Common.Types, it resolves unqualified from this nested namespace. Dropping the Types. prefix makes the type checks and the GetDefault cast simpler and avoids any ambiguity over what "Types" resolves to.

The measure-system setter needs care. Its incoming value probably isn't typed as eMeasureSystem any more. It might come from an interface or a differently typed property. So I'll cast it once into _measureSystem and give _numValue.System the stored field instead of the raw value, which keeps the two consistent. Before relying on that cast I still need to check that the source type's members line up with eMeasureSystem. The cast of Invalid has one edge case: a numeric type whose Invalid isn't an INumericValue would throw. The library's NumericType does cast its own Invalid to NumericValue, though, so this should hold.

A test should pin down a few behaviours. Confirming an unedited value within epsilon must keep the opening value exactly. Ticking Invalid must give the type's invalid value. Switching the measure system must update both the stored system and the value's System before re-initialising.